On the trade creation screen, when I find a recipient, pick items on both sides, and then edit the recipient token id, the other raider's panel empties. The item I chose from them stays selected, though, and the Submit Trade button can stay enabled. That lets a trade go out against a recipient who is no longer loaded. Editing the id should drop the items chosen from the previous recipient and turn Submit Trade off until a new search runs.

In TradeUI, the handler for edits to the recipient id already treats any edit as invalidating the loaded recipient. It toggles searchButton based on whether the text is blank, sets theirPanel to an empty list, and reloads its scroller. It does not touch _desiredItems or tradeButton. So the katana picked from the old raider survives in the selection, and the submit button keeps whatever state it had. I will clear _desiredItems and set tradeButton.interactable to false in that same handler. That fits its stated rule that any edit invalidates the recipient. The alternative is to check for a stale recipient at submit time, but that would still show an enabled button that shouldn't be. I'm leaving my own side's selection alone, since it belongs to my raider, not to the recipient.

The test for an unknown token id should reproduce the stale state rather than start from an empty search. It finds "4077", picks Iron Dagger and Moonlit Katana, types 99999, and asserts that the list shows TradeButton "Submit Trade" as disabled before searching again. Then it searches and checks that nothing is found. Because the NewTrade helper is now only ever called with a recipient that exists, I drop its found flag and always wait for TheirItems Cell 0.